The bulk operation pipeline drops or skips much of what callers configure. A lazy source sequence is enumerated several times, and an empty source still does connection work. Ordinal, constant and value-factory mappings, the destination schema name, and several column options are not applied. Parallel and temporary-table options go unchecked, and so do changes made in the BulkOperationExecuting hook. Cancellation is not honoured before rows are written. Read-only DataTable columns that receive output values also cause trouble. Every configured option should take effect or be rejected, before any data is touched.

Right now the execute method initializes state and creates the source iterator. It then validates batch settings and the destination table name and handles the transaction. After that it formats names, loads or caches the schema, and resolves mappings. Only expression, name, attribute and output-name mappings are honoured. The column selector, primary-key expression and name-based automatic mapping are handled, and only the output and update column sets are built. It sets the batch size, with 0 meaning 10000, runs the executor, raises BulkOperationExecuting, and applies the subset columns unless the operation is internal. Much of the public option surface never reaches this path, so it is silently ignored.

The first problem is the source. The counts and the in-memory check both enumerate it, so a lazy sequence runs more than once. I want object sources turned into a list first. A memory source that cannot be copied should become a memory source before anything counts it. Right after that, an empty batch should return before any connection work. Synchronize is the exception, because an empty source there still means deleting what is not matched.

Validation goes in next. Parallel options only mean something when parallel execution is asked for, so I check them under that flag. Checking them always would reject settings that never take effect. Temporary-table settings are checked every time. When a destination schema name is set, it has to be applied after name formatting and before the schema key is loaded. Otherwise the cache key and the lookup would point at the wrong table.

The mapping block needs every kind of source resolved. That covers source ordinals (validated only when source name checks apply), constants, value factories, and destination ordinals for key columns. Then the rows-affected check is configured. After the mappings come the expression and name forms of input, input-output, output, primary key and synchronize delete-key options. Automatic mapping still happens only when no mapping was given. I extend it with ordinal and indexer modes as an else-if chain, so the first mode that matches wins instead of the modes stacking up. Column options are then applied. Once identity handling is done, I check that all sources and destinations are mapped. Then I build the remaining column sets, the index mapping, the delete comparisons, auto-truncate, the default-value handling and the DataTable column mapping.

The checks that depend on the provider go just before the executor runs. The SQL Server family checks bulk copy options when an explicit value is given. Compact checks parallel synchronize and picks a unique index only for actions that match existing rows. The overall option check belongs after the BulkOperationExecuting hook, because the hook can change options, and it must come before the cancellation check. That check needs the caller's token to reach the operation. The async overloads currently wrap the options delegate and rely on Task.Run. They have to build the operation themselves and pass the token through the shared run helpers, and those helpers probably set the operation's CancellationToken, which I still need to confirm. Read-only DataTable columns that receive output values are unlocked around the subset call and locked again afterwards. That is done only for non-internal operations, since internal ones do not run their actions here.

Tests should show that a lazy sequence is enumerated once. An empty source should open no connection, except under Synchronize. A token cancelled before the write should throw and leave the table untouched. An option made invalid inside the executing hook should be rejected. The schema name should reach the generated target. Ordinal, constant and factory mappings should land in the right columns. A read-only output column should be read-only again after the run.